On Summit Side the carving that should be set when the run starts does not stick: the wheels end up with their own default sideways friction instead. The skier's handling on that level should begin with the intended carving from the first frame.

In SkiRun I create the skier object with its Rigidbody and Collider first, and only then build frontWheel and backWheel, each with a WheelCollider and a Wheels component with MaxTurn 30. Start calls probably follow creation order. If so, whatever sets the carving on the skier side (lateralSlide2's start) runs before the wheels' own start. The wheels' start probably then writes its own sideways friction and overwrites the carving. The simplest fix is to build the wheels before the skier, with a comment saying why, so the carving is applied last.

I could instead defer the carving to a later frame, or stop Wheels from touching friction. Both change behaviour elsewhere, including the level 2 carving slider, so I prefer reordering. I need to check that nothing in the wheel loop depends on the skier already existing, such as parenting or lookups by name. The wheels array and StartTiming setup stay as they are. A test should start level 3 and, after a frame and a slider click, check that backWheel's sidewaysFriction still matches the level's starting curve. Level 2's slider should still rebuild both wheels.